Several routines in the DOCX layout code are hard to read because their locals have numbered, generic names. These include the paragraph walk that advances the current section, the lookup of paragraph borders, and the per-line setup in SetPositionalTabProp. Names like openXmlElement2, openXmlElement3, num, last2, last3 and last4 say nothing about what they hold. That makes it easy to confuse a paragraph's child with a paragraph-properties child, or to misread which line a width is written to. The locals should have names that say what they hold. The filter's behaviour and output must stay exactly as they are.

The first routine walks the children of each Paragraph. When a child is a ParagraphProperties, it walks that element's children too. For each SectionProperties it finds, it moves docxInfo.curSectPr on to curSectPr.next, but only when next is not null. Both walks are do/while loops over NextSibling that stop on null. The paragraph's child is called openXmlElement2 and the properties' child openXmlElement3. In a nested walk where the nesting is the whole point, those names hide which level each line works on. I want child for the paragraph level and pPrChild for the properties level.

The border lookup has the same issue one level down. Under a ParagraphProperties, it loops while flag is false. It stops at the first ParagraphBorders, sets havePrgBorders on prgBdrs[num], and fills the borders through GetParagraphBorders. When num > 0 it calls CheckParagraphBorder, and then it sets flag. It breaks when the next sibling is null. Here the properties' child is again openXmlElement2, so pPrChild fits. The num in this routine indexes prgBdrs and is a different variable, so I leave it and the outer openXmlElement alone. Renaming either would widen the change for no gain in clarity.

In SetPositionalTabProp, num holds the line number of the previous last line. It is 0 when isFirst starts a new list. Otherwise it is read from docxPrgLinePr.last.lineNum before a new node is appended. The new line then gets num + 1, so lastLineNum describes it well. last2, last3 and last4 each hold the line just appended, and each sets its lineWidth. For a frame, the width is the column width when widthType is Auto and the frame width otherwise. Outside a frame, the width is prgWidth less the left and right indents. For the first line it is then adjusted: indentType 1 subtracts firstLine, and the other indent branch adds hanging. All three can be called lastLine. The two frame branches are sibling blocks, and the third sits in the separate outer else, so none encloses another and C# accepts the shared name. The last4 binding comes from docxPrgLinePrLinkList3.last rather than docxInfo.docxPrgLinePr.last. That list is probably the same object, but the rename does not depend on it.

The code invites more than a rename. I could turn the do/while walks into foreach over the child elements. I could also hoist a single lastLine above the frame test and drop the three separate bindings. I am not doing either here. The sibling walks have an explicit null guard before entering. The border loop combines a flag with a break, and I do not want to change iteration or early-exit behaviour. The goal is readability with zero behavioural risk, so the control flow, conditions and arithmetic stay as they are, and only the local names change.

Nothing outside these method bodies should need updating, because only locals change. Existing tests for this part of the filter should still pass unchanged. One test file's header comment is also being tidied at the same time, but that is cosmetic.

For tests, I want coverage that pins the behaviour the names now describe:
- A document with section properties inside paragraph properties should still move to the next section, and should stay on the last one when next is null.
- Only the first ParagraphBorders under a paragraph's properties should be captured, with border checking only when the index is above zero.
- Line numbers should increase by one from the previous last line and start at 1.
- Line widths should match the Auto frame, explicit frame, firstLine and hanging cases.